On Google Play, the leaderboard provider only shows leaderboards and submits scores. Asking it for the leaderboards, or for particular players' scores on a board, returns null, so nothing can be fetched. The game needs the configured boards and the signed-in player's scores to display best results. Fetching scores by rank can stay unsupported for now.

Right now `GPSocialLeaderboardProvider.GetLeaderboards()` and the `GetScores(leaderboard, userIds)` overload both return null, and the class summary says so. Any caller that asks for boards or scores gets a null request and fails. I want each of these to return a real request object built on the framework's `SocialGetLeaderboardsRequest` and `SocialGetScoresRequest` bases. The leaderboards request checks authorization and then subscribes to `GooglePlayManager.ActionLeaderboardsLoaded`. It triggers `LoadLeaderBoards` and, on success, wraps the board for each configured `LeaderBoardIDs` entry. It unsubscribes in `Dispose`.

The scores request needs no new load. A loaded board already carries only `playerScore`, so I read it from the `GPSocialLeaderboard` and fail if it is null or if any requested user ID differs from that player. That is a real limit: other players' scores can't be served by this path. Scores by rank (from, count) stay null, and I'll update the summary to say so. Tests should cover these cases: an unauthorized call completes false, a matching user returns one score, a foreign ID fails, and a late callback after completion is ignored.